Asking the CloudMe service for the Trash known folder currently returns the root "Cloud Drive" folder. A caller then treats ordinary files as trash. Trash should be refused the same way the other unsupported known-folder keys already are, with ArgumentOutOfRangeException.

In GetKnownFolder, KnownFolderKey.Trash falls through to the Root case. The code's own comment says Trash has no folder of its own here and resolves to the root folder. So a Trash request resolves the root id through GetRootFolderId and hands back a CloudMeFolder named "Cloud Drive". That misleads any caller that deletes or lists "trash" contents. The default branch already throws ArgumentOutOfRangeException synchronously for unsupported keys, and the comment notes that SupportedFolders reports None. Making Trash join that branch is the smallest consistent fix. Turning it into a faulted task would change the contract for every unsupported key, so I'm not doing that here.

I'll move the Trash label onto the default branch and update both comments so they no longer claim Trash is accepted. Root behaves exactly as before. A test should assert that GetKnownFolder(KnownFolderKey.Trash) throws ArgumentOutOfRangeException.